The "Type of Room" picker on the add-room screen has no entries, so a user cannot choose a room type when adding a room. It should list the standard room types, from "Summary Comments" through "Garage", with "Basic Room" selected by default, so new rooms can be created with the right inventory.

In this view model, the `roomTypes` field is declared but never initialised here. The picker therefore has nothing to bind to. The names the picker offers have to match the room types that InventoryFilters.GetFilter recognises, because that is how a room gets its default inventory. AddRoomSetup's defaults select an index, and the item at that index should be "Basic Room". I'll initialise the field where it is declared, using the full ordered list: Summary Comments, Basic Room, Keys, Utility, Compliance, and so on through Garage. "Basic Room" sits at index 1. Initialising it at the declaration means the list is there before any setup code reads it.

The order matters because selection works by index. I'll add a comment saying that "Basic Room" must stay at 1, and that the names come from GetFilter. I should also check GetFilter to confirm that every name matches exactly, including "Hallway & Stairs". A test should tap ADD on a property and check that the picker shows "Basic Room" selected, with the list starting "Summary Comments|Basic Room|Keys|".